The menu scene built for tests wires up the online mode cards and the tutorial steps, but it leaves the offline mode panel empty. The panel has no cards for playing against the computer or against a friend on the same device. Tests need both choices present and correctly flagged so they can drive offline play the same way they drive the other menu paths.

The scene setup already gives the menu its real components. It attaches UIButton to the piggy button, builds the mode cards under mainGroupDragCtr and sets up the tutorial steps. The offline panel, reached through ui.menuPanelCtr.offlineModesCtr, gets nothing, so its btns array is probably null or empty, and any code that walks it has no cards to act on. I will add a helper next to BuildModeCards. It creates two named child cards with the existing Child helper, marks one vsAI true and the other false, and assigns both to offline.btns in that order. I set the flag explicitly on both cards so the friend card does not depend on a default value. I am not wiring onClick the way mode cards are wired, because I am not sure the offline cards expose btn/OnDone. That still needs a look.

The call belongs beside BuildModeCards, before the sound manager and the tag lookups. A test should check that btns holds exactly two cards and that their vsAI flags match their names.